In the terminal dialog, each report is labelled with a letter such as [Z] or [M], but pressing that letter does nothing. Users want to pick a report from the keyboard by pressing the letter shown before it, so they can close a shift without touching the screen.

The VirtualKey enum follows Windows virtual-key numbering, so a Windows key converts to it by a plain cast. Its doc comment says the digit keys equal the characters '0' to '9'. Between Digit9 at 57 and NumberPad0 at 96 it has nothing, so no letter keys exist. The terminal dialog needs to match a pressed key against each report's KeyboardShortcut character. Without letter members the shared code has nothing to react to, even though the reports show [Z] and [M].

I am adding only M = 77 and Z = 90, the two letters the reports use, rather than the whole alphabet. These values equal 'M' and 'Z', so the dialog's OnKeyDown can compare with (char)key and keep the current selection when no report matches. I also update the comment to say letters equal 'A' to 'Z'. A test should press Z, check that the picker shows "[Z] - Zaključenje smjene", then press M before closing.